The countdown component, and several other places, read player state and game settings through members whose names are unreadable symbol strings. Anyone maintaining the countdown cannot tell that one member is the player's last note, another its next note, or that a setting is the "countdown_measures" option. These members should have clear names that match what they return and their setting keys, with behaviour unchanged.

In `RunCountdown`, the countdown waits until `songTime` passes the end of the player's last note plus `StartDelay`, then reads the next note. It reads the last note through an unclearly named property that wraps the `lastNote` field, and the next note through another that only forwards to `NextNote`. `countInMeasures` comes from a `SettingsController` field whose name gives no hint that its key is "countdown_measures". Because these are aliases, nothing stops me from replacing them. I will drop the forwarding property so callers use `NextNote` directly, and give the last-note property a plain name. I will not add readable aliases next to the old names, because that only doubles the API surface.

The same clean-up covers the setting fields for "camera_shake", "song_list_tab" and "combo_sp_color", and the extra `noteFlames` alias. Their call sites in `CameraShake`, `ComboColor`, `GHLNeckController` and the camera-shake test's `Dispose` must be updated, along with any other users of those names, which I still need to search for. Types and keys stay as they are, so behaviour is unchanged and saved settings still load. A build plus the existing settings tests should confirm this.